The query that finds the org units a user leads still goes through the storage's fluent query-builder. That style no longer fits the storage API the rest of the web controllers are moving to. The lookup should use the storage's direct entity search and return exactly the same org units as before, with the context token still applied.

Today the code builds query arguments from context.Storage. It sets the context token, which facet preferences depend on, and restricts the results to IItem entities of type ITEM_TYPE_ORGUNIT with item kind OBJ. It filters with a ViewAttributeFilter that checks whether ATTRIBUTE_TYPE_LEADER contains "||" + user1.OriginKey + "||". It then executes the query and keeps the IItem results. The surrounding controllers are being reworked against the current storage surface, so this builder chain is probably the odd one out. I will replace it with a single FindEntities call that takes named arguments: entity type, type string, attribute filter, item kind and the context token.

The builder set no ordering, so I pass an empty OrderByAttribute sequence, which should keep the result order unchanged. I keep the "||" wrapping exactly as it is, because it is what makes Contains match whole keys. I move the comment about the token so its meaning is not lost. Other users of the builder still need a look. A test should check three things: a leader's org unit comes back, a user whose key is only a substring of a listed key gets no match, and items of other kinds or types are excluded.